The departments, classes, staff and copy-subjects forms run their queries through the general parameter helpers (ParamTable and RunParams), not through the data-access route meant for academic records. Academic data should be read and written along one consistent path, so these forms need to move onto it. Nothing visible should change. Departments still list, save, reassign a head of department and delete together with their subject links. Class, staff and subject-copy screens behave as before. The goal is consistency, not new features.

Today the departments form loads active staff (del=false, ordered by lower-cased name) into a combo with an empty row inserted at index 0. It then lists departments that are shared or belong to the current section `sch`. It reads and writes through `ParamTable` and `RunParams`, using positional @1…@n placeholders. Saving chooses an INSERT or an UPDATE depending on whether `id` is above zero, and passes `Nothing` for the head of department when the blank combo entry is selected. Deleting sends both statements in one batch: first `dept_subj`, then `dept`, with @1 used twice. The classes, staff and copy-subjects forms use the same two helpers in the same way.

I'm moving these call sites to `AcadTable` and `AcadRun` and leaving the SQL and argument lists exactly as they are. I could instead point `ParamTable`/`RunParams` themselves at the academic route. That would change the target for every caller, and some of those are probably not academic, so I'd rather switch only the calls that belong to academic data. This only works if the academic helpers take the same shape: a query plus a variable list of values, returning a DataTable or a Boolean. That still needs a check.

The edge cases are the ones the current calls already depend on. A `Nothing` argument has to become SQL NULL for `hod`. Repeated placeholders such as @1 in the delete and @3 in the copy-subjects subquery must still resolve. Unused arguments have to be tolerated, like `sch` on the department update or `id` on the insert. Multi-statement batches have to run, including the classes insert that relies on LAST_INSERT_ID within the same connection. A test should cover creating, editing and deleting a department, and confirm its `dept_subj` rows are gone. It should confirm that choosing the blank head leaves `hod` null, and that shared departments still show across sections. It should also save a new class with its `classesx` row, and make sure the staff username check still catches duplicates.